Fetching a single schedule configuration by Id or by Code runs the general filtered search, builds a list of every matching row, and keeps only the first. These lookups should ask the database for one record by that single column, and return Nothing when no row matches.

Both GetScheduleConfig overloads build a CLS_ScheduleConfigInfo with only Id or only Code set. They pass it to FindBy, which matches every value the filter sets, then take FirstOrDefault. That loads a whole list just to throw most of it away. It also depends on how FindBy decides a value is "set". An Id of 0, or a Nothing or empty Code, is probably treated as unset. In that case the lookup would quietly return the first configuration in the table instead of Nothing. I still need to confirm that in FindBy.

I'll call SQLFunctions.FindFirst with TableName, the column name ("ID" or "Code"), the value, ConnectionString and Columns. That keeps the same column list FindBy uses. The same move is being made across the other data-layer classes. FindBy stays for callers that really filter on several fields. Tests should check that a known Id and a known Code each return the right row, and that a missing Id or Code returns Nothing. They should also check Id 0 and an empty Code, so any change in behaviour there is deliberate.